The product list in the gateway admin pages shows product text exactly as it is stored. A name, description or remark that contains angle brackets, ampersands or quotes is treated as page markup, so a row can break and odd content appears in the table. The same happens to product names in the parent-product column and to icon paths inside the image tag. Icon uploads also trust the product id when naming the saved file. A failed status toggle reports a "null argument" error even though nothing is null. Stored text should show literally, icons should always land in the icon folder, and the error should fit the failure.

The list handler builds each table row by joining strings. It puts `product.name`, `product.instructions` and `product.remark` between `<td>` tags exactly as stored, and it puts `product.icon` inside a single-quoted `src` attribute through `string.Format`. The `gwProductClassToName` helper does the same with the parent product's name under the id. Any markup character in these fields becomes part of the page structure. A `<` can swallow the rest of a row, and a quote in the icon path ends the attribute early. The columns built from numbers, such as `giving_num`, and from the lookup helpers for classes, default flag, group and API are not free text, so I leave them as they are.

I encode at the point of output and leave the stored data alone. Changing what is saved would affect every other reader of these fields, and the other admin handlers are getting the same treatment with `HttpUtility.HtmlEncode`. For cell content I use `HtmlEncode`. For the icon I use `HtmlAttributeEncode`, because the value sits inside an attribute and quotes are what matter there. I write `System.Web.HttpUtility` in full, so the file needs no new using directive. Null fields still work, because `HtmlEncode(null)` returns null and joining a null string adds nothing. So an empty remark still gives an empty cell.

For the icon upload, the saved name is `gwProduct.id` plus a timestamp plus the checked extension. It is then joined under `/static/images/productIcon/` and passed to `SaveAs`. If the id ever contains a path separator, the file goes somewhere other than that folder. Passing the id through `System.IO.Path.GetFileName` keeps only its last part, so the file always lands in the icon directory. Normal ids are unchanged, and the timestamp and extension logic stays the same. The extension check against .jpg, .jpeg, .gif and .png stays exactly where it is.

In the enable/disable action, a false result from `_Dao.UpdateIs_enable` currently throws `ArgumentNullException`. That misdescribes the failure, because the update simply did not succeed. I switch it to `ArgumentException` and keep the same message text. `ArgumentNullException` derives from `ArgumentException`, so a catch written for `ArgumentException` still works. A catch that targets `ArgumentNullException` by name would stop matching, though, and I still need to check whether any caller or the page base class does that.

Tests should check several things. A product whose name, instructions and remark contain `<`, `>` and `&` must produce a row with those characters as entities. An icon path with a quote must stay inside the `src` attribute. The parent-product column must show an encoded name. An upload for an id with a separator must save inside the icon folder. A failed status update must raise `ArgumentException` carrying "修改产品状态失败！".